When the server configuration is reloaded and the AbortRequestIfSocketCloses setting is unset or empty, the server still logs a change and reacts to it. It should act only when the setting is actually present in the configuration, so reloads do not produce spurious changes or unwanted behaviour.

Right now, on a configuration reload, the code compares mServerConfData.AbortRequestIfSocketCloses with serverConf.AbortRequestIfSocketCloses. If they differ, it logs "AbortRequestIfSocketCloses changed from [{0}] to [{1}]" and applies the new value. When the setting is missing or empty in the configuration, the new data probably comes back as a default. That default can differ from the stored value, so the code treats a missing key as a real change, logs it and overrides the current behaviour.

I'll keep the existing comparison and add one guard: ServerConf.Get().GetAbortRequestIfSocketCloses() must be non-empty, checked with string.IsNullOrEmpty. This is the narrowest fix and matches how the other settings here are read through ServerConf.Get(). I'm not changing how serverConf is built, because other code probably relies on it. A test should cover three cases. With the setting unset or empty, a reload logs nothing and leaves mServerConfData unchanged. With an explicit different value, the change is logged and applied. With the same value, nothing happens.